The workshop scene builder sets up four panels (add prefix, add stone, break item, open sockets). For each one it repeats the same five lines: create the child, add the control, and wire up the total price text, the item info view and the drop image. The prefix and socket panels also each carry an identical block for the "+/-" count widget. Every fix or new field has to be applied in several places, and the copies can drift apart. I want this setup written once and shared, with the scene that gets built staying exactly the same.

The workshop section of the scene builder builds four panels under the same parent. AddPrefixControl, AddStoneControl, BreakItemControl and opneSocketsControl are each added to a child named "AddPrefix", "AddStone", "BreakItem" and "opneSockets". Each control then gets the same three fields through SceneKit.Set. "priceTotal" comes from a Value labelled "priceText" with "Cost {0}G". "m_itemInfo" is the shared info view, and "m_ImageDrop" is the shared drop image. The prefix and socket panels also build an "AddCount" child with an AddCountHandler, a "TextUp" value of "+{0}", a fresh UnityEvent that calls the control's drawItems, and "up"/"down" buttons that call AddCount with 1 and -1.

Nothing is broken here. The problem is duplication. The common part is mechanical and varies only in the control type and the child name, and the count widget varies only in its parent and its redraw callback. I'll pull out two static helpers in the same partial class. A generic WorkshopPanel<T> creates the child, adds T, sets the three fields and returns the control. An AddCount helper takes a parent GameObject and a UnityAction and builds the counter. Each call site then gets its GameObject back through control.gameObject, so the panel-specific lines after it (BreakText, StoneBox, the buttons, costText and so on) stay as they are.

I could make the helper return the GameObject and add the component at the call site. Returning the typed control is better, because every call site needs the control for its method references (drawItems, ExecuteCart, OnDropItem), and the GameObject is just one property away. The constraint only needs to be Component. SceneKit.Set seems to set fields by name, probably through reflection, so the helper doesn't need a shared base type for the four controls. That matters because I haven't checked whether they have a common base, and I don't want to introduce one. Passing drawItems as a method group to a UnityAction parameter works as long as drawItems is a parameterless void method, which it must already be for the current AddListener calls.

Order of operations is the main subtlety. Today each panel is created, the control added and the three fields set before anything else is placed on it. The helper keeps that order, so the child order under each panel stays the same: priceText first, then AddCount where there is one, then the rest. In the prefix panel the counter is built right after the price text and before countText and costText, just as now. In the socket panel it still comes before the m_costText wiring. Keeping the helper's internal order identical to the inline code matters if layout depends on sibling order.

Nothing else needs to change. The helpers are private statics next to the existing Value and SideMenu helpers, and the parameter types itemInfoViewBase and Image match what info and drop already are. I should check that the new name AddCount doesn't collide with another static in any part of the partial Scenes class. It shares a name with AddCountHandler.AddCount, but that is an instance method on another type, so the lambdas inside are unaffected.

A useful test builds the workshop scene and checks each of the four controls. It should confirm that priceTotal, m_itemInfo and m_ImageDrop are set, and that the two info and drop references are the same across all four panels. For the prefix and socket panels, it should find an AddCount child with an AddCountHandler whose OnClick has a listener. Pressing "up" should change the count and trigger a redraw, and the child order under each panel should match what the scene produced before.